When the menu closes while a button is still held, releasing that button afterwards fires a short-press action in the arm controller, as if it had been a fresh tap. The press that closes or drives the menu should not also act on the arm. A button held across the menu closing should do nothing when it is released. Separately, callers should be able to send a plain, non-error feedback message without passing the error flag.

HandleButtons samples every button through Events before it checks inMenu, so each button's state stays current while the menu is open. That already means a button still held when the menu closes gives no new EV_DOWN. The release is still a problem. Once the menu is gone, letting go of that button probably counts as a short press, because nothing records that the press began inside the menu. The confirm or close press in the menu then also triggers whatever that button does on the arm.

The simplest fix uses the long-press bookkeeping that is already there. While inMenu is true, I set longDone on every entry in bs whose down flag is set, then return as before. Events then treats the release as the end of a long press and emits no EV_SHORT. Buttons that are up are left alone, so a real tap after the menu closes still works. I still need to check two things in Events. It must reset longDone on the next fresh press. Setting it must not emit an EV_LONG for a press that is already being held. The test should hold a button while the menu closes, release it, and expect no short event, then tap it and expect one. I am also making Feedback's error parameter optional so other callers can send plain messages.